The request status tracker says a request has "succeeded" the moment its packet is handed to the network layer, before the server has answered at all. Every send routine sets this state, and the response handlers use it to mean "we are still waiting for an answer to our own request." The name misleads anyone reading the handlers or writing tests, and it invites checks that treat an unanswered request as done. The in-flight state should be named for what it is: awaiting a reply. Its value and behaviour should stay exactly the same.

Today RequestStatusManager keeps one int per request type in _statuses. StatusIdle is the default 0, StatusSucceeded is 1 and StatusFailed is 2. Each Send method builds its packet, calls MonoNetworkManagerV2.GetInstance().SendPack, and calls SetSucceeded for its request kind only when that call returns true. Nothing in these methods waits for the server. So "succeeded" only means the packet left the client. The handlers confirm this. HandleAddFriend resets AddFriendRequest to idle only from that state. HandleInvite moves InviteRequest to failed or to a stored value only from it. HandleVerifyPlayerRelive checks it before acting on the reply's return code. In every case the state means "a reply is owed to us."

That is the whole problem. The behaviour is consistent, but the name says the opposite of what the state means. Code like IsSucceeded(ReliveRequest) followed straight away by SetFailed(ReliveRequest) reads as a contradiction. The daily bonus handler's comment already has to explain that failed is its done state. A reader could easily add a check that treats the state as a final success. Renaming the constant to StatusPending and the accessors to IsPending and SetPending makes the handlers read correctly without changing any transition.

I am choosing a rename over adding a separate pending state beside a real succeeded state. None of the send paths or handlers ever use 1 to mean a completed success. Adding a second state would mean revisiting every handler's transitions for no behavioural gain. I am also not keeping the old names as obsolete aliases. The class is internal to the game and its tests, so leaving both names would only keep the confusion alive. I keep the value at 1, so anything comparing raw values or reading _statuses keeps working. The fields are static and marked NonSerialized, so no saved data depends on the name.

A few spots need care so the rename stays purely mechanical. SendLevelFinish sets the state only when SendPack returns true and LevelFinishRequest is still idle, and that guard must survive as it is. In the register handling, the flag is read with IsSucceeded before GeneralLogicManagerV2.ReturnToServer and restored with SetSucceeded afterwards. That becomes IsPending and SetPending with the same ordering, so the status survives the reconnect. SendAchievementAward and SendTaskAward both mark AwardRequest, and that sharing is unchanged. Comments that say "succeeded", in this class and in the handlers, should say "pending" so the prose matches the code.

Beyond this class, every caller of IsSucceeded and SetSucceeded has to move over. That includes the packet handlers for add friend, invite, register, relive and daily bonus, and the WorldBossTests and InsideWorldTests assertions. Other files probably use the old names too, such as UI pages that poll these statuses to show spinners. Since the old methods disappear, the compiler will point to every remaining use, but I still need to search comments and strings by hand.

The tests should keep pinning the lifecycle, not the label. After a send reaches the fake server, IsPending must be true for that request kind. This is already asserted for SyncWorldBossRankRequest, SyncWorldBossExchangeRequest and InsideWorldChangeLineRequest. After the server's answer is processed, IsPending must be false. Switching tabs to show a kept ranking must not put SyncInsideWorldRankRequest back into the pending state. It would also be worth checking that a failed SendPack leaves the previous status untouched, and that a repeated SendLevelFinish does not overwrite a status that is no longer idle.